The contract-switch logic in the presentation views still refers to enum members by old names: BoardCategory.FUTURES, and in related views WM_LBUTTONUP and ContinuationContract. These views should use the current names so that they build again. The behaviour of enabling contract switching for the current futures contract must not change.

The handler reads vm.Parent's CurrentContract. When its BoardCategory is the futures board, it looks up DataCache.ContractList for that board and finds the entry with the matching ContractId. Both the comparison and the dictionary key use BoardCategory.FUTURES, which the rest of the code now calls BoardCategory.Future. So I only need to rename both uses. The Chinese comment and the English note above the lookup already say what the block does, and renaming keeps that logic as it is. A missing contract still gives a null iniContract and leaves switching disabled.

The same kind of rename is needed next door. One view registers WM_MOUSELEFTUP instead of WM_LBUTTONUP. It also compares against ContractTypeEnum.CURRENT_TRADING_CONTRACT instead of ContinuationContract, which matches the comment about the current trading contract. Another file drops two using directives that are probably unused now. A test should check that switching is enabled only for a cached futures contract that is the current trading contract.